Replicated update instructions can only carry quoted text values. Every field value is wrapped in apostrophes or written as NULL. So an update cannot set a column to a raw number or to a SQL expression. Callers building magic fields also have to wrap a plain numeric magic in a MagicNumber by hand, and they have nowhere to keep their own business data next to a field. We want all three: raw numeric or expression values, a plain uint magic accepted directly, and a place for caller data that is never transmitted.

Today Field.SafeValue returns "NULL" when Value is null or Nil. Otherwise it returns the value between apostrophes with any inner quotes doubled. That is fine for text, but it rules out writing something like a number or an expression such as "col + 1". The new condition-based update in InsUpdateMagic probably needs exactly that kind of value. I'll add a serialized boolean IsNumeric, stored as XML attribute "N" with a DefaultValue of false, so existing serialized fields keep their current quoting. When it is set, SafeValue writes Value as-is. The null/Nil check stays first, so a numeric field holding Nil still produces NULL. The raw value goes into SQL unescaped, so callers must only set the flag on values they build themselves. I prefer a flag to a Field subclass because the XML shape stays the same for every existing reader.

On MagicField, I'll add a constructor taking a uint magic and passing it to MagicNumber.CreateMagic(magic). This assumes that overload exists; it still needs checking. I'll also add a Tag object marked XmlIgnore, so business data can ride along without being replicated. Tests should cover that a numeric field is rendered unquoted, that Nil still gives NULL, and that Tag never appears in the serialized XML.